The blood pressure averaging test passes only because of whatever search time slots happen to be set beforehand. It should set the Morning and Evening selection itself, as ticking those boxes in the filter does, so it checks real screen behaviour independently.

The test calls SelectMeasurementsByPatientIdAndFiltersForAverage and expects three day averages: morning, evening, and readings outside the user's durations. It never sets GeneralDeclaration.bloodPresureSearchTimeSlots, which ucSearchFilter.chkTimePeriod_Click normally fills in. So the result depends on whatever that global holds when the test runs. That is a default, or state left behind by another test. The enums are also losing the extra members the other test files relied on, such as the Time entry in the TimePeriod enum. Because of that, I don't want this test leaning on any slot value I haven't set myself.

The fix is to assign a list of TimePeriod.Morning and TimePeriod.Evening right before the query, matching what a user ticking those two boxes would produce. I'll also expand the comment to name the click handler. The expected count of 3 and the strings "1 140 90 68", "2 118 76 60" and "3 165 101 80" stay as they are. The test should still pin down that the out-of-duration readings show up alongside the two ticked periods. Since the value is global, other tests that read it probably need a look for order dependence.